Route export code checks two compound fields with unclear names, eaj on the header and eae on the detail part. Nobody can tell what the checks mean or that they mirror each other. The fields should get clear, matching names without changing the exported output.

Today, when writing arc points, the code adds an extra line with the point's FirstValue when `compound.Header.eaj > 0.0`. It adds another with the ThirdValue when `compound.Detail.eae > 0.0`. Each line also calls `WritePointReference` with `j++`. The comment warns that the number of lines must match the arc points `WriteArcPoints` produced. The names hide that these guards are the same kind of check on the leading and trailing parts of the compound. I plan to call the trailing part `Footer` and give both fields the matching name `Value3`. Keeping `Header` and `Footer` parallel makes the two guards read the same.

The renames live in the compound type's definition, so every other use of `eaj`, `eae` and `Detail` must change with it. `WriteArcPoints` probably tests the same fields to decide how many ids to generate, so it needs a look. If the two places drift apart, the id count breaks. The strict `> 0.0` comparison stays as it is, so a zero or negative value still emits no extra line. A test should export a compound with each combination of header and footer values (positive, zero, negative). It should check that the output is unchanged and that the number of point references still equals the number of arc points generated.